Clean up the top-bar script so it reads correctly. In its startup code it computes a screen aspect ratio into a local that is never used. Its texture-saving helper names its second parameter `url`, but the value is a file name appended to the download folder. The leftovers and misleading name confuse readers, and the fix should not change any behavior.

In the startup method of TopBoxMgr, a local `f` holds Screen.height divided by Screen.width, rounded to two places. Nothing reads it. The anchoredPosition is read into `v` and written straight back, so the ratio has no effect. I will delete the `f` line. I considered whether the ratio was meant to adjust `v`, but nothing uses it, so removing it keeps behavior identical. The read-and-write of anchoredPosition is also a no-op, but I am leaving it alone in this change.

SaveTextureToFile takes a string called `url` and passes `filePath + url` to File.Open. The value is the name of the PNG inside persistentDataPath/DownloadPng/, not a web address. Renaming it to `fileName` makes the intent clear. The rename is local to the method, so the callers stay the same. SettingWindow has a similar helper with the same misleading name, so I will rename it the same way there to keep the two matching. There is no logic change to test. It only needs to compile, and images should still save to the same path.